The manager forms in the Autodesk.Map.IM.Forms.Manager namespace no longer compile cleanly. Names such as Button, CheckBox, Label and Interaction now resolve to types in the enclosing Autodesk.Map.IM.Forms namespace instead of WinForms and VisualBasic. The dialog-check form creates DialogCheck under a wrong namespace. The project needs to build again.

The form uses bare names like Button, CheckBox and Label in its designer fields, and calls Interaction from Microsoft.VisualBasic. Because the code lives inside Autodesk.Map.IM.Forms.Manager, the compiler searches the enclosing namespaces first. Types in Autodesk.Map.IM.Forms now win over System.Windows.Forms and the imported Microsoft.VisualBasic. There is probably also an Autodesk.Map.IM.Forms.Interaction namespace that clashes. The status-bar handler builds Autodesk.Map.IM.Forms.Manager.DialogCheck, but the type now seems to live in Autodesk.Map.IM.Forms, so that name has to change too.

Fully qualifying every designer field would touch a lot of generated code. Instead I'll put alias using directives inside the namespace block, since those beat the outer namespace's types, and add a comment saying why they are there. The same fix goes into the sibling manager files with whatever names each one clashes on. The real check is that the assembly compiles and that the check dialog still honours its three checkbox options.